When a control value is scaled by its factor before being sent to the controller, the queued command sometimes carries an integer one lower than expected. A value that should become AModRev=250 can go out as 249. Values that land on a whole number after scaling should send that whole number, while the truncation toward zero stays as it is.

Both the numeric up-down branch and the DecimalUpDown branch build the command text from temp after it is multiplied or divided by the data's DownloadFactor. They then convert it with a plain (int) cast. temp is probably a double, so the arithmetic can leave something like a hair under 250 instead of exactly 250, and the cast truncates that to 249. The truncation itself is intended, as the comment with 0.85 → 0 and -1.7 → -1 says. The fault is only that floating-point noise decides which side of an integer the value falls on.

I prefer converting to decimal before the int cast over adding a small epsilon or calling Math.Round. The double-to-decimal conversion keeps only about 15 significant digits, which drops the noise. The decimal-to-int cast still truncates toward zero, so the documented behaviour holds. I apply the same fix in both branches so they stay consistent. One edge case needs a look: unlike the current double cast, a decimal-to-int conversion that is out of range throws OverflowException. NaN or infinity would also throw during the decimal conversion. A test should pin down a scaled value that should be exactly an integer but comes out slightly under it, along with the existing 0.85 and -1.7 cases.